Bovine entries in the livestock-show module have no save path of their own. A bovine created or edited in the application cannot reliably be written to the database: a new animal does not come back with its database identifier, and the creating or updating user is not recorded. Every bovine field, including section, parentage, breeds, holder herd and milk performance, must be saved through the same database procedure that already governs this table. A freshly inserted bovine must then carry its new identifier so that later updates and dependent alerts can refer to it.

The bovine class in Objets.ManifElevage already loads its state from a data row and has validation in OnValidating. Alerts are refreshed by EvaluateAlertes, and NettoyerPerfLaitieres clears the milk performance fields the current type does not use. What it does not have is its own override of InternalSaveEntityToDatabase. So persistence falls back to whatever the base entity does by default. That probably does not know the procedure ede.Action_MANELV_BOVINS or the shape of this record. The sibling entities in the module (section, participation criteria, alerts) each get the same kind of override. I am following that pattern rather than building a generic or reflection-based save. The procedure owns the insert/update logic and the UCRE/UMAJ audit columns, and an explicit parameter list keeps the types and lengths visible next to the fields.

The core of the method is one ExecuteNonQuery call whose result goes through ProcessEntityWithUpdateResults. @MODE carries the mode string. @IdBovin is an InputOutput int: it is DBNull on ModeInsert and the current IdBovin otherwise. Only when the call succeeds and the mode is an insert do I read the output back with CInt and hand it to SetObjectDatabasePrimaryKeyValue. A failed insert must not try to convert a null output. An update must not overwrite a key that is already set.

Most fields map directly through FillParameter. Some need care:
- The section is optional, so @CdSection becomes DBNull when _Section is Nothing instead of dereferencing it.
- Breeds, mother, father and holder herd are reference objects that may be absent, so I use null-conditional access (?.CodeRace, ?.CodePays, ?.NumeroNational, ?.NumeroSansEntete) and let FillParameter turn Nothing into a database null.
- Sexe is an enum, sent as its integer value converted to a one-character string, the same as for the section.
- The TB, TA and best-control production figures are decimals with precision 3 and scale 1, matching the participation-criteria fields they are compared against.
- @CurrentUser takes CurrentUser?.NomUtilisateur, so a missing application user yields null rather than an exception.

The event and the bovine number are dereferenced without a guard. That assumes every bovine being saved is attached to an evenement and has a _NumeroBovin, which the validation probably ensures. I still need to confirm that OnValidating enforces both before the save runs.

The parameter names, types and lengths have to match the procedure's signature exactly. That includes the two trailing parameters, @PerfLaitProdMeilleurCtle and @AgePremierVelage, which come after @CurrentUser. Because the parameters are bound by name, their order does not matter, but I need to check that the procedure really declares every name I send. I also need to check that the VarChar(12) and Char(8) sizes match its columns, since values that are too long would fail or be cut off silently. The alert entity's own save depends on _CdBovin being the identifier that comes back from this insert.

A test should insert a new bovine and assert that IdBovin is set afterwards, then update it and confirm that the same identifier is passed in and kept. It should check that a bovine without a section, parents or breeds saves with nulls instead of throwing, and that the sex code stored is the enum's numeric value. It should check that the milk decimals round-trip at one decimal place and that UCRE/UMAJ reflect the application user. Finally, it should check that a failed procedure call leaves the key untouched.